Loading doctor groups breaks as soon as a saved group has any doctors or locations linked to it. The link rows cannot be read back. A group saved with its doctors and locations should reload with the same indexes, so that group assignments survive a save-and-reload cycle.

When reading the doctor link table, the loader casts index_medic straight to int with (int)reader[...]. It does the same with index_locatie in the location link table. Both index columns are nvarchar, so the reader hands back a string, and the unboxing cast throws InvalidCastException the first time a link row exists. Groups with no links load fine, which probably explains why the existing delete test never hit this. The idGrup cast can stay as it is, since that column really is an int. I'll switch both index reads to Convert.ToInt32, which parses the stored text and still works if the column is ever made numeric. Changing the schema would also fix it, but it would mean a migration on existing databases, and how the save side writes these values still needs a look.

One edge case remains: a non-numeric or empty string would now throw FormatException. The code already assumes these values are integers, so I accept that. The test should save a group with doctor index 1 and location index 2, reload it, and assert that DoctorIndexes and LocationIndexes are exactly those values. It should then keep the existing check that a deleted group does not come back.